In this battle scene, when the third monkey has been knocked out, the player's round never finishes. Pressing attack or special attack skips the dead monkey, but instead of handing over to the lizards the turn counter keeps climbing, and the enemy never acts. The game stalls. A fallen third monkey should end the player's round the same way a living one does: the controls hide, the next round starts with the first monkey, and the enemy takes its turn.

In `AttackTurn` each living monkey acts in order. Only the living-monkey-3 branch sets `MKorder` back to 1. A dead monkey falls through to the final else, which increments `MKorder` and starts the coroutine again. If monkey 3 is dead, that makes `MKorder` 4. Nothing matches 4, so the chain keeps counting and the lizards never get a turn. `SPAttackturn` has the same flaw. Its dead-monkey else also steps forward, and past 3 none of the alert branches apply.

I will add an explicit `MKorder == 3` case just before the generic else in both methods. It hides `ATKBT`, `SPATKBT` and `SettingUI`, resets `MKorder` to 1, and starts `enemy_turn`. I prefer this to wrapping the counter inside the generic else, because it mirrors what the living-monkey-3 path does. It also keeps the skip logic for monkeys 1 and 2 unchanged.

In the special-attack checks I will put `MKorder == n` before the `Element[deadcheckN]` lookup. That way the array is only read for the slot whose turn it is, which is probably why the ordering matters.

The sibling combat scripts have the same loop and need the same branch, so I will keep them consistent.

A test should cover three cases, for both attack and special attack:
- Monkey 3 at 0 HP: `MKorder` returns to 1, `enemy_turn` starts exactly once, and the buttons are hidden.
- Monkeys 2 and 3 both dead, starting from monkey 2.
- Monkey 1 dead: the turn still skips ahead to monkey 2.